The products table page ignores the culture named in its URL and always shows prices in one fixed format. Asking for it with culture=de-DE should show prices in German style, such as "4,50 €". Without that parameter, the current default format should stay as it is.

Today the table page renders each price in a single culture, whatever the request asks for. So a German visitor who passes culture=de-DE still does not see "4,50 €". The page probably formats prices with the thread's current culture or a fixed format string and never reads the query string. I want the page to read the culture parameter, build a CultureInfo from it, and format each price cell with that culture. Without the parameter it keeps its current default. An unknown or malformed culture name should probably fall back to the default rather than throw. I still need to check how the page binds its prices.

The test should exercise the running site through SiteClient.BaseUrl, not call a helper directly, so it proves the page really wires the parameter through. It downloads the page as UTF-8 so the euro sign survives. It asserts that ">4,50 €<" appears as a whole cell for de-DE, and that "4,50" is absent when no culture is given, so the default does not leak German formatting.